The View tab of the settings form is inconsistent in how its controls are named. Its combo boxes carry the "cmb" prefix (cmbFontSize, cmbPeriods), but the control-type chooser is called cbControlType, and the font-size handler is cbFontSize_SelectedIndexChanged even though it handles cmbFontSize. Since "cb" already marks checkboxes such as cbPeriodDefault, readers and tests can mistake these for checkboxes. Every combo box and its handler should follow the same "cmb" naming.

The form uses "cb" for checkboxes like cbPeriodDefault and "cmb" for combo boxes like cmbFontSize and cmbPeriods. cbControlType is a ComboBox, yet it carries the checkbox prefix. The handler wired to cmbFontSize.SelectedIndexChanged is called cbFontSize_SelectedIndexChanged, which looks like a leftover from an earlier control name. I'll rename the field to cmbControlType and the handler to cmbFontSize_SelectedIndexChanged. Behaviour stays the same. The items, their order and the index-to-case mapping in btnPicker_Click are unchanged. The constructor still selects index 0 so a colour can be picked before any target is chosen.

The rename touches several places. In the designer, the field declaration, its construction, the View.Controls.Add call, the item list, the Name string and the SelectedIndexChanged wiring all need updating. The comments that name the old identifiers, in the reset routine and in btnPicker_Click, should change too. Control.Name is what tests use to find the control. The settings test looks up "cbControlType" by string, so it has to switch to "cmbControlType" or it will fail at run time rather than at compile time. I'll search for any other string references to the old names, for example in tests or reflection-based lookups, and update those as well. The test should keep setting index 4 and clicking the picker, which confirms the renamed control is found by its new name and still drives the App Facing case.